The MonoBehaviour blocks in the UnityEngineBlocks namespace each check their input with two booleans named only `a` and `b`. These cover the GameObject, tag, name and hideFlags getters and setters. A reader has to trace each one back to learn that `a` means "the input cast to a live MonoBehaviour" and `b` is a constant true. I want clear local names in all seven entry methods, and the existing comments that mention these variables should match. Behaviour must not change: the same Error message, the same triggers and the same outputs.

Each of these blocks has an `In()` entry trigger built the same way. It casts `MonoBehaviourIn.Value` to MonoBehaviour with `as` and stores whether the result is non-null in `a`. It also sets a local `b` to true. If `a` is false, it writes "MonoBehaviour is NULL" to `errorMessage.Value` and activates the "Error" trigger. Otherwise it checks `a == b`, then reads or writes gameObject, tag, name or hideFlags and fires the default trigger. The logic is sound, but single-letter names give no hint of intent. Two of the blocks have comments built around "b is always true" and "whenever a is true", which read like a puzzle more than an explanation.

The need here is readability, not correctness. I'll rename `a` to `hasMonoBehaviour`, because that is exactly what `mono != null` tells us after the cast. I'll rename `b` to `expected`, since it is only the value the flag is compared against. With these names, `hasMonoBehaviour == expected` reads as "the check passed".

The code itself suggests a bigger cleanup. I could drop `b` entirely, or collapse the else-if into a plain else, since `hasMonoBehaviour == true` is always true when the first branch is skipped. I'm choosing not to do that now. A pure rename can be reviewed at a glance as behaviour-preserving across seven near-identical methods. Reshaping the control flow is a separate decision and deserves its own review, especially in generated-looking blocks that other blocks probably mirror. Keeping the structure also keeps the existing comments about "exactly one exit fires" accurate. I only need to reword those comments to use the new names.

On edge cases, the renamed flag still comes from `mono != null` after the `as` cast. A wrong input type and a destroyed Unity object both still take the Error path, because Unity's overloaded null comparison is unaffected by what the local is called. The tag setter still lets Unity's exception for an undefined tag propagate without firing any trigger. The hideFlags setter still unboxes directly, so only a boxed HideFlags or a boxed Int32 is accepted. I'm leaving those behaviours as they are and am not touching their comments beyond the variable names.

Nothing outside these methods refers to these locals, because they are method-scoped. No port names, trigger names or attributes change, so saved graphs that reference these blocks should keep loading. I should still grep the rest of the file for other MonoBehaviour blocks that use the same `a`/`b` pattern, so the naming stays consistent. Any that I find outside these seven methods I'd handle the same way or note for later.

For tests, I want to pin down that each of the seven blocks still behaves the same in three cases. A null input and a non-MonoBehaviour input should each set the error message to "MonoBehaviour is NULL" and fire only "Error". A valid MonoBehaviour should fire only the default trigger with the expected output value: the GameObject, tag, name or hideFlags, or the updated value for setters. It also helps to have a test showing a destroyed component routes to Error, since that relies on the null check the renamed flag wraps.